The battle/copy data class carries a public `CopyConfig` field of type `stCopyConfig`. That type holds monster group IDs, round fight counts, coin and item rewards, reward kinds and a boss ID. It duplicates data the class already exposes elsewhere and is probably unused. Remove this dead configuration so the packet model stays lean and unambiguous.

Right now the class holds a public field `CopyConfig`, eagerly set to a new `ElviTix.Packet.ProtoGameData.stCopyConfig`, and commented as the configuration of the copy being fought. Monster groups are already reachable through `monsterGroupsValue` and its many alias properties (`MonsterGroups`, `mos`, `mobGroups`, `m_monster_set`). The config object is a second, parallel description that nothing appears to keep in sync.

I'm removing the field here and the `stCopyConfig` class from the packet definitions together. Deleting only the field would leave an orphan type, and deleting only the type would break compilation. I'm not keeping it as an obsolete shim because a half-live config invites stale reads. `stCopyItems` stays, since it lives in the packet definitions independently. Before deleting, I still need to search the project for any reader of `CopyConfig` or `stCopyConfig`, including serialization or reflection-based loaders. The check afterwards is that the project builds cleanly and that copy loading still fills the monster groups.